When the integration format is anything other than 0 or 1, sending an event or a voiding fails. Those documents leave `cuponsfiscais` empty and carry their data in `cupomfiscal`. Events and voidings should send their own Base64 XML, just as regular documents send theirs.

Today `StrIntegracao` serializes the whole `ListaIntegracaoSap` as JSON for formats 0 and 1. For any other format it returns `cuponsfiscais[0].xmlNfe`. The comment already states that `cuponsfiscais` is filled only for documents that are neither events nor voidings. So for those two kinds the list is probably null and the indexer throws, which means events and voidings can't go out in the XML format at all. The same payload for them seems to sit in `cupomfiscal`, under `xmlProc`.

I'll keep the branch on `iFormato` as it is. In the else branch I'll choose the source: `cuponsfiscais[0].xmlNfe` when the list is non-null, and `cupomfiscal.xmlProc` otherwise. I'm checking for null rather than the document type because the list being populated is exactly what tells the cases apart, and that avoids duplicating type logic here. An empty but non-null list would still fail on the index, so I should check whether callers can ever produce one. The comment needs updating to describe the new fallback. A test should show that an event or voiding returns `cupomfiscal.xmlProc`, and that a regular document still returns `cuponsfiscais[0].xmlNfe`.